The guild test borrows a screen-slicing helper that lives with the shop test job. That ties an unrelated test to the shop suite just to cut one element's block out of a screen dump. The same helper is now needed by other tests too, such as the currency, arena, friend and chat suites. It should be a general helper on the session that every test can reach without leaning on the shop job.

Separately, the guild test's first open should wait for the guild list to finish loading, not just for its window to appear. Otherwise the assertion on the empty page can race.

Right now the guild test calls ShopJob.Part(screen, from, to) several times. It uses it to pull out the block between GuildItem0000 and PageNum, between GuildApplyItem0000 and memberGroup, between Member1 and Member2, and from Member2 to guildGroup. The helper is pure text slicing and has nothing to do with shops. The new arena, friend and chat tests, and the currency assertion in another suite, need the same slicing. Making them all depend on a shop-specific class is the wrong coupling. The helper belongs on GameSession, which every test already holds.

I'll move or expose the helper as GameSession.Part with the same signature. Then I'll repoint every call site: this file, the other test using it on CurrencyTip to staticTipInstance, and the new suites. I could keep a forwarding ShopJob.Part, but that just leaves two names for one thing. I'll check ShopJob's own uses and switch them as well. The behaviour of the slice must stay identical, including how it handles a missing end marker, since assertions like DoesNotContain("appliedObj", item) rely on the block ending at PageNum.

While in this test, I'm changing the first OpenGuild wait. Today it waits for "guildListWin", which probably appears before the list content arrives. Right after that, the test asserts PageNum shows "1/1" and that GuildItem0000 is absent. If the page number hasn't been filled yet, the assertion can fail. The absence check could also pass for the wrong reason, before the list has loaded at all. Waiting on the exact label 'PageNum: label "1/1"' ties the wait to the state being asserted.

The tests themselves pin this down. The guild flow should still pass end to end through create, apply, accept and member listing, with every slice now coming from GameSession.Part. The currency check should still find labCount "1000" inside its slice. A clean build with no remaining ShopJob.Part references outside the shop code confirms the move is complete.